Several people-management features have no automated coverage. Youth teams need coverage: turning on the kart and Formula 3000 youth teams, setting their funding, and how the game reacts when a 15-year-old youth driver is offered a contract. Driver training needs coverage: points handed out must never exceed what the team's trainers can supply, and after a couple of days the trained trait should be learned and an email sent. Pit crew slots need coverage: they can be set, cleared and tested, and must come back unchanged after a save and load. Regressions in any of these currently go unnoticed.

The people tests cover hiring and a few contract screens but none of these three flows. Each goes through several screens and also depends on state that changes across days or across a save, so manual checking misses breakage easily. I want one end-to-end test per flow, written in the same style as the existing ones: drive the UI with scripted clicks and frames, then check the globals on `IfS` and the database.

For youth teams I start from `GameRun.TwoDays` plus `MyDrivers` and click through the dialogs that enable both youth teams. Then I assert that `tKartTeam` and `tFormel3000Team` are 1. Rather than relying on slider positions for the funding, I set `tKartFoerderung` to 7000 directly. I add driver 77 as a youth driver of our team (`Nachwuchs = 1`, `Klasse = 2`) with `Age = 15`. After setting `startFunction` I continue the game and open the offer. The test checks three things: the funding is still 7000, the driver's name appears in either first/last name order, and the message box is `MB_FahrerZuJung`. That pins down the age refusal without depending on the exact wording of the message.

For training I assign every Job 4 employee to our team and call `CalcPersonalLeistung`. I read the capacity from `tLeistungTrainer` instead of hardcoding it, since it depends on the starting staff. I set driver 3's `Kurvenfahrt` to twice the capacity so the request is larger than what can be given. After opening the management tab and clicking the assign button, the screen must show "Resources of your trainers [0/capacity]". `fTrainingKurvenfahrt` must equal exactly the capacity, and the sum of the 17 training fields starting at `fTrainingKurvenfahrt` must not exceed `tLeistungTrainer`. The 17 assumes the training fields are contiguous, which I still need to confirm against the field constants.

For the time-passing part I increment `aktTag` and call `CalcDay` twice. I expect `fKurvenfahrt` to reach 0 and the email count to grow. I count emails with a broad `WHERE ID > 0` query before and after, so the test doesn't depend on a particular email's text.

For pit crew I open management tab (1,3) and click a slot's choices, including clearing one and pressing the test button, then run the game's save routine with `PainterPrivateTests.Save`. The assertions are: slot 0 of `boxenaufstellung` is -1, which means cleared; the last screen does not show the "0 Secs." result label, so the test actually produced a time; and after reloading the saved data with `PainterPrivateTests.Load` the array equals a clone taken before the reload. I clone because the load probably writes into the same array object, and comparing it against itself would always pass.

Each test also asserts that `Host.errors` is empty at its key points, so a script exception fails the test even if the state happens to look right. The click coordinates depend on the current layout. If the layout shifts they will need updating, but that is the tradeoff this suite already accepts.